The HTTP-notification "sent" history entry is filed under the Calculation class with the message-filter exclusion indicator, so it sorts as a calculation step and is not flagged as an HTTP call. It should appear as an informational entry marked as an HTTP call. Some callers are synchronous and cannot await the existing async recorder, so they need a blocking way to log it.

Today HistoryItemHttpServerNotificationSent uses WorkHistoryItemClassEnum.Calculation, and its constructor passes SpecialIndicatorEnum.IncludedInMessageFilterExclusion through the indicators parameter. That misfiles a plain notification as a calculation and does not tag it as an HTTP call. I am switching the class to Info and passing SpecialIndicatorEnum.HasHttpCall through the specialIndicator parameter. The error item gets the same indicator, and the e-mail items move to Info the same way. With the filter-exclusion indicator gone, the EVDEFEN.Processor.Service.Attributes using is probably no longer needed, so I drop it. I still need to check the base constructor's named parameter and whether any filter logic relied on the old indicator.

The only recorder now is async, through FastRecordAsync. Synchronous callers would have to block on it, so I am adding a static Record overload that builds the same Data (title, URL, object keys, response string, status code) and calls FastRecord. Copying the async field set exactly keeps both paths storing the same shape. Tests should check that the synchronous and async paths store identical Data, that the item reports Info with HasHttpCall, and that null object keys or a null response string are stored without failing.